When the launcher starts, the filter remembered from last time is not displayed in the loot-filter box, even though it is still the active choice. Users should see their remembered filter selected in the box at every start, so they know which filter is in use.

The test file has an Avalonia-free test that checks AvailableFilters and the copied lootfilter.cfg. Nothing checks what the window's combo box actually shows. The view model restores SelectedFilter from settings and then sets AvailableFilters. By then the view has probably already rejected the selected value, because it arrived before its list held that item. Setting the same value again does not raise a change, so the box stays empty. In the view model I can clear SelectedFilter to null after resolving it, then set it back, so the view gets the choice once the list is filled. Changing the view to re-read the selection whenever the items change would mean more custom plumbing.

The test needs a real headless window, so it is an AvaloniaFact. It saves default settings from one start, then builds a new MainViewModel and attaches a MainWindow before InitialiseAsync runs. It asserts that the only ComboBox among the window's logical descendants has "default.cfg" as its SelectedItem. Building the window before initialising matters, because that is the order that exposes the dropped selection.